The Rikisfong form cannot yet be opened from the main menu the way Husaskra and Adsetur now can. It still uses its own generated record classes for AM0101L instead of the shared `a.AM0101L` types the other forms have moved to. Its two small data-structure classes claim to implement IDS2 but never map their members to it. The timer that should close the form after the run never fires the close. The "ALLT" test check reads a form field rather than the global municipality value. I want Rikisfong to build against the shared types and behave correctly so it can be launched alongside the other forms.

Rikisfong walks the whole AM0101L file in key order, starting from an ATKENN of -9999999999, and writes the results to an Excel sheet. Today every reference to that file's record goes through `Rikisfong_WindowsDF.Rikisfong_am0101l`: the buffer, the Key and Kez key objects in `am0101l_f`, and the record accessor `AM0001P1Record` used in populateBuffer, populateBufferWithFields and populateFields. Husaskra and Adsetur are moving to the shared `a.*` data classes, whose record accessor is named `RecordAM0001P1`. So I will retype all of these to `a.AM0101L`, `a.AM0101L.AM0001P1` and `a.AM0101L.AM0001P1.Key`, and the local personKey variable in the scan setup gets the same treatment. The field-by-field copies stay as they are, because the record still carries the same AT fields.

The two nested data-structure classes, afdrifdags_DS and its numeric counterpart, sit under IDS2. Only their Clear methods carry an Implements clause, so Dump, Load, ToString and initFields do not satisfy the interface. I will add the missing Implements clauses to each member. ToString can be both Overrides and Implements IDS2.ToString, which VB allows. The numeric class has no initFields of its own, so its Clear will implement both IDS2.Clear and IDS2.initFields. That means initFields on that class zeroes athktaldag, athktalman, athktalar and the rest, while afdrifdags_DS keeps clearing to blanks. The doc comment already describes that split, so the behaviour matches what is written.

`timer1_Tick` has the right signature, but nothing binds it, so `Me.timer1.Enabled = True` starts a timer whose ticks go nowhere and the form never closes itself. The smallest fix is `Handles timer1.Tick`. This only compiles if timer1 is declared WithEvents in the designer part, which I still need to check. I also need to check that nothing adds the handler by hand as well; otherwise Close would run twice.

The "ALLT" branch compares `Me.xglbsvnrChar`, a form-level copy, against "ALLT". It should look at `Globals.xglbsvnr`, the global municipality value. Right after the check, the branch assigns "1300" to an unqualified `xglbsvnr`. I need to confirm that this name resolves to the same global and not to a separate member; if it doesn't, the forced municipality number would not take effect where the rest of the form reads it.

`wklukkudagur` and its assignment from Now move to `System.DateTime`, matching the identical field in Husaskra and Adsetur. The unqualified `DateTime` probably collides with another type or member reachable from these forms, so qualifying it fully is the safest option. The other file changes include the main-menu handler that opens Rikisfong, and that entry point is what makes all of this reachable.

For tests, I want four things covered. First, afdrifdags_DS and the numeric class should round-trip through Dump and Load. Input shorter than the fixed 8 or 10 characters should throw InvalidSourceLengthException, and anything past that length should be ignored. Second, the numeric class's initFields should zero its fields, matching Clear. Third, with `Globals.xglbsvnr` set to "ALLT`, the form should switch to 1300, show the notice, and start its read counter at 1; with any other value, the counter should start at 0. Fourth, the form should close on the first timer tick, and the key scan should still visit AM0101L from the lowest key through to the end of the file.